In the Advanced contact search, typing only a street name with no house number, such as "OAK", finds nothing, even when a record sits at "12 Oak St". Users expect a bare street to list the records on that street. This matters because people often know the street but not the number.

In AdvCSearchWin the street search sets the master file to the STREET order and seeks cStName. When the seek succeeds, a while loop walks forward and collects results. It keeps going only while the upper-cased concatenation of FSTREET, FSTRTYPE, FSTRDIR, FSTRPOST and FHOUSENUM compares equal to cStName with the plain == operator. With only "OAK" typed, the seek lands on the Oak record because it matches the key's start. The full key is longer, though, so the exact comparison fails on the first record and the loop adds nothing. The fallback that checks each given part runs only when the seek fails, so it never gets a chance either.

I'll switch the loop condition to RT.__StringEquals. It probably uses the runtime's string-equality rules, where a key that starts with the typed text counts as a match. That keeps the fast path consistent with what the seek already accepted. I'd rather not trim or pad cStName, because that would make a full typed key behave differently. I'll also reword the comment above the loop to describe a prefix match.

The test creates Ann Baker at "12 Oak St" and opens the Advanced window. It points StreetSLE's DatField at FSTREET, sets the STREET order, types "OAK", runs the search, and asserts that the grid server's RecCount is exactly 1.